In the tool hosting view, after adding or removing a tool, the view still treats the previously selected row as current, so parameter edits can land on the wrong tool. Picking an already-listed file also wipes the parameter box. Both should behave predictably.

When a file is picked, the code sets the tool's name and clears txtBoxParameter before the duplicate check against GetPathList(). So a rejected duplicate still clears whatever parameter text the user had. After a successful add, or after RemoveAt(index) followed by UpdateListView, this.selectedItemIndex keeps its old value. I expect the parameter handling reads that index to decide which tool's parameter to edit, though that still needs a look. If so, a stale index points at a different tool, or past the end of the list after a removal.

I'll move the clearing of txtBoxParameter inside the branch that actually adds the tool, and reset selectedItemIndex to -1 there. I'll also reset it to -1 after a removal, before the list is refreshed. Choosing "no selection" is simpler than trying to work out a new valid index. Tests should check three things: picking a duplicate leaves the parameter text alone; typing after an add does not change an existing tool; removing the last row and then typing does not touch a missing entry.